Running-hours entries for a port call event are created only for main engines, diesel generators, shaft generators, turbo generators and fresh water generators. Boilers and incinerators reported in the response never get entries, so their hours cannot be recorded. Every reported equipment type should get its entries.

The `counts` array holds seven per-type counts from the response, but the loop runs with a fixed bound of `i < 5`. Fresh water generators, at index 4, are the last type handled. The boiler and incineration counts are never read, so those parts never get entries. I'll bound the loop by `counts.Length` rather than changing the literal to 7. That way the loop can't fall out of step with the array again if a type is added.

Each `counts[i]` must pair with the name prefix at the same index in the array declared just above. The naming code relies on that pairing. I'm placing the incineration count before the boiler count, which probably matches that prefix array. I still need to confirm its order, and that it has seven entries, or indexing past its end would throw. A zero count simply yields no entries.

A test should use nonzero boiler and incineration counts. It should check that each gets entries under the correct prefix with 1-based indexes, zero previous and total hours, and the event's from date. It should also check that the existing five types are unaffected.